When comparing a looted weapon against the equipped one, the attack speed difference shows up in the wrong slot of the comparison panel, apparently on a row meant for another stat. It should appear on the attack speed row, so players can read the comparison correctly.

In LootEqDetailBox, the attack speed comparison takes the absolute difference between MyWeaponData.AtkSpd and data.AtkSpd. It then writes a green "+", a red "-" or a yellow "--" into CompareTextList[1]. That index is probably the slot for a different stat, so the attack speed result either lands on the wrong label or overwrites that stat's comparison. The attack speed row, which I take to be index 6 in the list's layout, stays blank. That mapping still needs a check against the prefab's list ordering. The branch logic itself looks fine, so I am only changing the index. I am not touching the formatting, including the odd mix of "F1" and plain ToString between the branches.

ESimpleDataInScene has the same block, keyed on TempWeaponData and with the same index 1, so it needs the same retarget to 6. A test should set up an equipped weapon and a candidate with faster, slower and equal AtkSpd. It should check that entry 6 gets the right color and text in each case, and that entry 1 is left alone by the attack speed code.